Communication timeouts are written as bare millisecond numbers (5000, 60000, 180000, 300000, 3600000) throughout the command and application code. This makes them hard to audit or tune consistently. We want every call site to use one shared set of named timeout values instead.

In this file, the table-save loop sends ":TABLe:SAVE?" and, depending on the save state, ":TABLe:NAME?". Each call goes through Communication.SendAndReceive with a hard-coded 5000. Other command classes repeat the same 5000 for queries like "*IDN?" and "*ESR?". They also scatter 60000, 180000, 300000 and 3600000 for operation-complete waits and waveform fetches. The magic numbers are the problem. Nothing says which ones mean "ordinary query" and which mean "long transfer", and changing the ordinary query timeout means hunting down every literal.

I'm naming the values on CommunicationBase, since the waveform fetch code already references that class for INTERFACE_TYPE. That gives TimeoutDefault for 5000, TimeoutMedium for 60000, TimeoutLong for 180000, TimeoutLongLong for 300000 and TimeoutLongLongLong for 3600000. They must be const so ReceiveOperationComplete can keep one as its default parameter. Each value must equal the literal it replaces, so behaviour doesn't change. In this file both table queries get TimeoutDefault. The break-on-failure handling stays as it is. A test could assert the constants' values and confirm the timeout passed for the table queries is still 5000.